Running the validator now fills stderr with "DBG" trace lines. They print locator hrefs and namespaces, arc types with their resolved concept ids, and arc ends and properties, and in one place they swallow the exceptions from reading a locator. The output should go back to being clean, with the validation behaviour left as it is, so that runs and test output can be read without this noise.

In this file there are two leftover Console.Error.WriteLine traces. The first sits in the branch where text0's href matches arc.GetRole(). It prints the arc type, the href and the size of text1.i(), and it casts the first element to ConceptRef to print its Id(). The second sits in the loop over text0.g() and prints each Locator's href and namespace before ProcessLocatorHrefs runs. Neither one changes any state, so I can delete them both outright. I don't want to switch them over to a logger or put them behind a flag, because they were scaffolding for diagnosing arc resolution and nobody needs them kept.

The same kind of trace shows up in other files. There is one in the concept-reference/label check and one after locators are added while a link is read, and that one has a catch that writes out the exception. I'll turn that catch back into a silent catch (System.Exception) so the current behaviour of skipping a bad locator stays the same. The new validator tests compare Error.xml with counts and codes, so they should not notice any difference.